AcUserData copies every field from the server's user info, including the best stage ID and the base attack value. Nothing in the client appears to read these two. Keeping dead state makes the user model harder to follow. Stop holding values no one consumes.

When the server's user info arrives, AcUserData's apply routine copies it field by field into properties. That includes BestStageId from best_stage_id and BaseAttack from base_atk. As far as I can tell, nothing reads those two properties afterward. BestStageClearedId, BestStageStatusType, CurrentStageId and BaseLife are still in use and stay as they are. The same cleanup is happening in AcTownData, which drops its Facilities copy because nothing reads the facility levels. I want the user model to follow the same rule: it keeps only what a caller needs.

I could leave the properties in place and just stop assigning them, but then they would sit at default values and mislead anyone reading them. So I am removing the assignments but not the property declarations. Before that, I still need to search the project for any reference to BestStageId or BaseAttack, including serialization or debug views. If any turn up, they need to change as well. The build is the main check. A test should confirm that applying server data still fills in the fields that remain.